SpriteProgressBar has two ways of choosing what gets scaled: an optional fillTransform field and a fallback to fillSprite's transform. That is confusing to set up in the inspector. The bar should always scale the fill sprite itself, so there is a single, clear way to configure it.

Today UpdateView picks fillTransform when it is assigned and otherwise uses fillSprite.transform. The first time it runs, it reads that transform's localScale.x as the full width and then scales along x from there. The doc comment suggests putting the pivot on a parent of the fill sprite, which is the only reason fillTransform exists. Keeping both paths means two setups that act differently and a serialized field that is easy to leave wrong. I'm dropping fillTransform and always scaling fillSprite.transform. I'm also rewording the comment: the sprite's own pivot has to sit at the bar's left edge, and its scale as placed still counts as full.

The risk is in prefabs or scenes that assigned fillTransform to a parent. Once the field is gone, that value is silently lost and the bar scales the sprite around its own pivot instead. Those usages probably need a look, and the sprite's pivot may need moving to the left edge. A test should check that a fill sprite whose pivot is on the left shrinks toward that edge, that its full scale is the one it was placed with, and that this full scale is read only once.